Some template tests quietly build tables that the test database schema should already provide. The field-help test creates TAB_EST when it is missing, and related tests in other areas do the same for their own tables. When the schema lacks one of these tables, the test patches over the gap instead of showing it. These tests should rely on the schema alone. Separately, the template round-trip test only uses a plain ASCII description. It should also show that an accented description is saved, listed, found regardless of case, and no longer found after deletion.

The round-trip test in TemplatesTests saves a CLS_PLANTILLA, renames it with DESC_DOC, and saves it again. It then reloads the template and checks that the description appears in GetAllPlantillas and GetAllDescPlantillas. After that it calls chkIfTemplateExists with an upper-cased form, and with a shorter prefix that must not match. Last, it deletes the template through deletelog and checks that the existence test now fails. The description it uses is "Ventas 2026", which is ASCII only. Upper-casing it is trivial, so the test never shows how accented text survives the trip or how the case-insensitive lookup treats it. Real template names in this app are Spanish, so that is the case worth pinning.

I will switch the description to "Notas de crédito". Every assertion that mentions it has to move together: the equality on the reloaded fields, both Contains checks on the listings, the positive existence check, and the check after deletion. The positive lookup uses "NOTAS DE CRÉDITO" with an upper-case accented É. The negative lookup becomes "NOTAS", so it stays a strict prefix of the real name, just as "VENTAS" was for the old one. That keeps the test proving chkIfTemplateExists compares the whole name and does not match a prefix. One edge case needs a look: whether the É lookup succeeds depends on the column type and the database collation. If the column is VARCHAR under a code page that cannot hold é, or the collation is accent-sensitive in some unexpected way, this test will expose it. That is what I want it to do, not something to paper over.

The second concern is schema setup hidden inside tests. FieldHelpIsSavedReadAndLookedUpInItsTable starts by creating TAB_EST when OBJECT_ID finds nothing. It defines its own column list, and that list probably differs from the real table, because other tests insert into Campo2 and Campo3 as well. So if the schema ever loses TAB_EST, this test would build a narrower version and pass anyway, or it would depend on which test ran first. I will remove that guard so the test uses the schema's own TAB_EST. The same idea applies elsewhere. The blocks test stops creating Config and the prompt table. The config-import constructor stops seeding BLOQUES_AREAS, BLOQUES, and hdr0000, and stops creating TAB_EST. All of these now assume the fixture's schema supplies them. I still need to confirm that the fixture's schema really contains TAB_EST with an identity Tab_id. This test reads SCOPE_IDENTITY after its insert, so an identity column is required.

I am not taking the softer route of keeping the guards and adding assertions around them. A test that creates missing tables can never report that the schema is missing them. Centralising setup in the schema is also easier to maintain than copies of the table definitions scattered across test classes.

What the tests should pin down after this: an accented description round-trips exactly through save and load. It appears verbatim in both listings. It is found by its full upper-cased form but not by a prefix. It disappears once deletelog reports one deleted row. The help test should pass only because TAB_EST comes from the schema.